The transition code in UIScreen is hard to read. In Awake and in GetTransition, the local variables have names like uIScreenTransition and uIScreenTransition2 that do not say what they hold. In GetTransition it is especially unclear which variable is the fallback with no context and which is the entry being checked on this pass of the loop. I would like these two methods cleaned up so their intent is obvious to the next person who touches screen transitions. Behaviour must not change at all.

Awake assigns this.Transitions to a local array variable and then loops over it. It uses a switch on _Type to attach CanPlayTransitionOff, CanPlayTransitionOn or CanPlayTransitionStartup as the _CanPlayCallback. GetTransition walks Transitions by index and skips entries whose _Type does not match. It returns at once the first entry whose _context equals contextKey. It remembers the first entry with an empty _context and returns that if no context match turns up. Both methods work, but the names uIScreenTransition and uIScreenTransition2 hide this logic, so a reader has to trace the loop to see which one is the default.

I am keeping this to renaming plus dropping the temporary array in Awake. In Awake, I loop straight over this.Transitions and call the loop variable transition. In GetTransition, the per-iteration variable becomes transition and the remembered fallback becomes defaultTransition. Iterating the field directly gives the same element order as the local variable, which refers to the same array. I am leaving the control flow exactly as it is. The else branch re-checks !string.IsNullOrEmpty on _context even though the outer if has already ruled out an empty context, so that check is redundant. I could fold it away, but I would rather keep this a pure readability pass that leaves the logic untouched.

Nothing else should need to change, because these are locals and the public signature of GetTransition is the same. Tests should pin down the following. A context match wins over an earlier default entry. The first empty-context entry is chosen when there is no match. Null is returned when no entry has the requested type. Each type gets the right callback after Awake.